When an agent has a pending start position but its navigation agent is disabled at that moment, warping to it silently does nothing. The pending flag is still cleared, so the start position is lost and the object stays where it was. It should end up at its start position either way.

Two places handle a pending start position the same way. If hasStartPosition is set, they call this.Warp(this.startPosition) and then clear the flag. The existing comment already admits the flaw: Warp does nothing while the agent is disabled, yet the flag is still cleared, so the stored position is thrown away. Warp evidently returns a bool telling whether it succeeded. I can use that and fall back to SetStartPosition when it fails, which probably writes startPosition straight onto the transform.

Another option is to leave the flag set on failure and retry later. But that depends on some later call happening, and the object would sit in the wrong place until then. Setting the transform directly puts it in place at once, so clearing the flag stays correct. Both call sites need the same fix, and the comment should now say the fallback is used. I still need to check that SetStartPosition only touches the transform and doesn't loop back into Warp. A test should disable the agent, assign a start position, and assert that the transform matches it and the flag is cleared. It should also cover the enabled case, where Warp still does the work.